In the WatchOut mini-game, a single pass can be scored more than once. If both the left and the right side jump in the same round, each jump's check gives the point again, so the counter goes up by more than one pass should give. Restarting after a loss also goes wrong: the two groups should start again from their start positions, but they do not reliably do so. A pass should count once per round however many sides jump, and a restart should leave the game in the same state as a fresh start. Both need tests that fail today.

Today ProveriSkok runs 0.5 s after each tap and gives the point whenever `poen` is true. Nothing records that the round's pass has already been paid. When Belo and Sivo are both tapped, two coroutines each see the left figure past the right one, and the point is given twice. The per-round state already lives in the click counters, which are cleared where a new round starts under `!Kraj`. So I'll add a per-round "already scored" flag to that same place rather than trying to stop the second coroutine from starting. Both sides must still be free to jump, since the click counters gate that. The flag should only gate the scoring. It also has to be cleared in PocniOpet, or the first pass after a restart would be lost.

In PocniOpet, `Kraj = false` is currently set last, after VratiPozicije. Whatever positions or starts the groups probably checks `Kraj`, so it still sees the game as ended. I'll clear `Kraj` first, then put the figures back.

For tests, a new case taps both sides in one round. It should check that Brojka reads "2", the same amount a single-side pass gives, given the existing test reaches "6" after three passes. Then it kills the game, sends PocniOpet, and asserts that Levo and Desno sit near x = −10 after the one frame the send runs. The existing test also needs adjusting. `Shown(...)` is evaluated while the Run arguments are being built, before the waits, so later rounds name figures that haven't been picked yet. I'll split each round so the figure is looked up after the round is under way.